In the additional-search mode of the info window, the "close after update" setting closes the window even though an extra-search record is in play. The path that closes the window for an additional search also keeps running afterward. A save with no current item is not stopped either. The window should stay open during additional search, stop once it closes, and skip saving when nothing is selected.

Right now the update handler calls Update and then closes the window whenever SettingInfo.GetInstance.IsEnabledCloseAfterUpdate is set. It never checks whether 追加検索用レコード is populated. In the additional-search flow that close is probably unwanted, because the window has its own lifecycle there. I'm adding a null check on 追加検索用レコード to that condition rather than changing the setting itself, so normal edits still behave as before. In the other method, when Is追加検索実行 is reset and Close() is called, execution falls through to the viewer-account check and the update logic that follows. Continuing to work on a window that is already closing is a bug, so an early return belongs right after Close().

The save path already returns for viewer accounts (AccountType.閲覧) and for IsSampleWindow. Nothing stops it when currentItem is null, and the code after that probably dereferences it. Another guard of the same kind fits the existing style. Tests should cover three things: the window stays open after an update while an extra-search record is set, nothing runs after Close() in the additional-search branch, and saving with a null currentItem does nothing.